In the report-loading code, the variable that holds the template's RecordSource name is called `temp`. It is used for both the master report and each subreport, and the name gives no hint of that. Readers have to trace it back to its assignment to see what it holds. Please give it a descriptive name so the RecordSource-to-property lookup reads clearly. Behaviour must not change.

After loading the "Master" template, the code stores `flxReport1.DataSource.RecordSource` in a local named `temp`. It then goes through the public properties of `DsKosimProcess` and picks those whose name equals `temp` exactly. Any match becomes the master's Recordset. Later, for each subreport field, the same local is reassigned from `GetRecordsourceSubreport(fieldSubreport)` and matched the same way to set `subReport.DataSource.Recordset`. The comments already call this value the RecordSource, so `temp` is just a poor name. Renaming it to `recordSource` makes the lambdas and the reassignment say what they compare.

I'm keeping one variable that is reused for the subreports rather than adding a second local. That keeps the change to a pure rename. The comparison stays exact and case-sensitive, and the no-match case still leaves the template's Recordset untouched. I need to check that no other reference to `temp` remains in the method. I also need to check that `recordSource` doesn't clash with another local or field in that scope. A compile plus an existing report render is enough to confirm it; there's no new logic to test.